In the pulse effect's start routine, a local variable is named as if it held the gap between the start scale and the peak scale. It actually holds the peak scale itself. The misleading name makes the step calculation hard to follow, so it should be renamed to say what it holds, with behaviour left as it is.

In StartPulseEffect, pulseScaleDifference is set to initialLocalScale multiplied by scaleFactor. That is the largest scale the pulse reaches, not a difference. The real difference only appears in the next line, where initialLocalScale.y is subtracted before the result is multiplied by Time.fixedDeltaTime and divided by switchScaleDirectionTime. A reader sees "difference" and then a subtraction, so the arithmetic looks doubled. The comment's example (scale 1, factor 1.5, step 0.01) is correct only when the variable is read as the peak. I am renaming it to maxPulseScale. I am not storing the difference directly, because the example comment is written around the peak and the rename alone fixes the confusion.

This is a local-only rename, so nothing outside the method needs to change. The matching cleanup of xx/yy in the resize code is separate. A test could check that pulseStep stays the same; with the comment's numbers it is 0.01.